The ruin-placement routine keeps its count of placed ruins in a local named `num`. The name says nothing about what it holds, so it is hard to see that the star's AncientRuins special records that count. The variable should have a name that says what it counts. Behaviour must not change.

The local `num` starts at 0 before the loop over colonies. It goes up once each time an AncientRuins deposit is built and placed with placeDeposit. After Disown, it is passed twice to the Star.Special constructor, as the last two arguments. A reader has to trace every increment to learn that it counts ruins. The comment above the constructor call says so, but the name itself does not. I am renaming it to `ruinsPlaced` so the increment and the Special arguments explain themselves. Related files get the same treatment, where names like `num6`, `num5` and `array` become descriptive names.

This is a pure rename. The initial value, the single increment after placeDeposit, and the two uses in Star.Special all stay as they are. Random draws and deposit placement are untouched, so a given seed should still produce the same ruin count. A test should pin that down: generate with a fixed seed and check that the star's AncientRuins special holds the same values as before.